The test player's tree dump prints MyGLoader nodes with only their type and name, such as "MyGLoader Loader_Img". Nothing shows which image each one loaded. That means tests can't check that list items, story thumbnails and story pages load the right picture. The dump should include the texture each loader ends up with.

Right now a MyGLoader in the tree output shows only its name, so a bad image mapping in any list goes unnoticed. For example, ZP702 in HappySquareUI's List_Works could load the wrong picture, or the story pages could all load one picture. I want the dump to add "texture <id>" after the loader's name, using an identifier taken from the loaded resource. For ZP702 that gives "702_2", for the StoryListUI thumbnails "1" and "3", for the StoryUI items "1_2", "1_3" and "1_5", and for the StoryPlayUI pages "1_1_1" through "1_1_5".

The tree-printing code probably needs to read the texture off the loader and put it after the name in the same way text and "[selected]" are appended now. I still need to check what it should print when no texture has loaded yet. The tests should pin down the exact id for each loader, so that a wrong or repeated image shows up as a failure. This applies to the park, the story list, the story detail and the play pages.